A study parameter stored as an unsigned 16-bit value, such as MaxValue, does not read back as the value that was written. Writing 4095 should give (ushort)4095 on reading, like the other header fields, so that stored limits survive a save and reload.

When the element value is read, ConvertByteArrayToMainType gets its last argument from one test: 0 if mainType is string, 2 for every other type. From the new comment, that argument asks the converter to return several binary values packed into an array, but the converter probably does this only for short, int, float and double. So a ushort, and likely any other non-string type outside that set, is sent down the packed path it does not support, and the getter returns something other than the plain scalar, or null. I still need to check the converter's branches to be sure which types it packs.

I could add ushort next to string as one more exception, but that only adds to the list of types that are wrong. It is better to name the four types the converter really packs and pass 0 for all the rest. Strings still get 0 and keep their trailing-null trim. A round-trip test should write MaxValue as 4095 and assert that reading it gives (ushort)4095.